The backing fields behind the HeaderCookies properties carry names that say nothing about what they hold: _Dispatcher, _Repository, _Singleton, _Record. The SetHeadCookies parameter is called res, and the DAL field in BaseBLL<T> is called utils. Readers are misled about what these hold. The names should describe their contents, with no change in behaviour.

Right now Base_X_BLL stores its SHeaderCookies in a private field named _Dispatcher. HeaderCookies simply gets and sets that field, and the class doc comment names it too. The name implies some kind of dispatch object when it is really the header cookies handed down from the BLL to the DAL. The same pattern shows up elsewhere. BQuery<T> uses _Repository, SQLite_BQuery<T> uses _Singleton, and another class uses _Record. BaseBLL<T> keeps its BaseDAL<T> in a field called utils. The virtual SetHeadCookies takes a parameter named res. None of these names match what they hold.

I'm renaming every header-cookie backing field to _headerCookies so they all read the same way. The DAL field becomes _dal, the parameter becomes headerCookies, and the doc comment moves to the new field name. The fields are private, so renaming them doesn't change the public surface. The SetHeadCookies parameter name does matter, though. Any override or any caller using a named argument (res:) will need a look. Behaviour doesn't change: the NoInlining attributes remain on the accessors and the accessors still do plain assignment. A test only needs to confirm that HeaderCookies still round-trips the value it was given.